In the HDX Flash URL compatibility editor, the selected action does not reliably match what the user chose. The three render/block options act like radio buttons, so clearing one fires its setter with false. Today that clear also writes its own action, which can overwrite the choice the user just made. Also, an entry loaded as server or block can still show the client option as selected. The stored action and the option flags should always match the user's selection.

Each of the IsRenderClientAction, IsRenderServerAction and IsBlockAction setters stores the new value. It then writes its own constant (FlashUrlActionClient, FlashUrlActionServer or FlashUrlActionBlock) to _hdxFlashUrlCompatEntry.Action. It does this whether the value is true or false, and the client setter's comment says so outright. With radio-style binding, choosing one option probably sets it to true and the old one to false, in either order. If the false setter runs last, its action wins, and the entry saves the wrong action. In the constructor's switch, the client case sets _isRenderClientAction to true. The server and block cases set only their own flag. That suggests the client flag begins as true, so a loaded server or block entry shows two options selected at once.

The fix is to write the action only when the setter gets true, and to clear _isRenderClientAction in the server and block branches of the switch. I could have each setter clear the other flags and raise their change events, which makes the group self-managing. But the binding already handles the mutual exclusion. Only writing on true is the smallest change that makes the order of events not matter. Setting a flag to false now leaves Action alone, which is fine because some other option is becoming true. Tests should check that the final Action matches the chosen option when the false/true setters fire in either order. They should also check that loading a server or block entry leaves IsRenderClientAction false.